The boot tests boot the engine once per fact, even though most facts check just one small library call that no scene uses: the localized texts, the screen-scale helpers, page loading, hiding the loading image and the tiny XML reader. That makes the suite slower and noisier than these checks need to be. I want them to share a single boot, with every one of those behaviours still checked, so the suite stays quick while still covering the helpers that the scene-driven tests never reach.

Right now BootTests has separate facts for textID, scaleX/scaleY, gotoPage, preload_script.hide and TinyXmlReader. Each of the first four calls Play.Boot on its own. Only the scale fact passes true. The hide fact builds its own GUITexture and assigns it to preload_script.loading before hiding it. None of these helpers depend on each other, so paying for a boot on every one buys little. I'll fold them into one fact, LibraryCallsWorkOnTheirOwn, with a summary comment that lists what it covers, so a failure can still be traced to the right helper.

The shared boot has to be Play.Boot(true). That is the variant the scale assertions (158 and 105 for 33 percent) were written against. Order matters inside the fact. textID(0) has to read "Welcome" before langue is switched to French, and the French check then reads "Crédits" for id 6. The scale pair can be compared as one tuple. gotoPage then loads "GUI_fin 1" and I assert on the LoadLevel line printed after a 0.02 wait. For hide, I'd rather use the loading image the boot already set up than attach a fresh GUITexture. I still need to confirm that Boot(true) really leaves preload_script.loading assigned and alive after the page load, or the alpha check will hit a null. The XML reader checks stay as they are, at the end.

The cost is isolation: the first failing assertion hides any later ones. That seems acceptable for a handful of independent helper checks. Other test files are being trimmed the same way, dropping assertions that overlap or over-specify, and Play.Find is being reworked. The merged test should still pin the English and French texts, the exact scale values, the LoadLevel message, a zero alpha after hide, and the tag and content reads from the XML reader.